The test suite doesn't check two behaviours. First, Ron's ultimate blizzard should fall around him within its range and hurt enemies standing there. Second, when the ultimate is pressed before the bar is full, the HUD refusal message should show the actual text "Ultimate not charged yet!". Today the suite only checks that the message object becomes active, so a blank or wrong message would still pass.

The existing refusal test calls InimigoMorto(5) 29 times, presses "Ultimate" and asserts that UltimateSlider/Mensagem under the 1_PlayerStats object is active. The host builds that Mensagem as a bare Text with no content, so visibility is all anyone could check. I'm changing the host to build it as a localized caption keyed HUD_ULTIMATE_CARREGANDO. Then the test can read the Text component and assert visibility and text together as one tuple equal to (true, "Ultimate not charged yet!"). That catches a missing translation or an untouched label. The spent-nothing checks on progresso stay as they are.

For Ron I load map 2 and take UltimateMago. I set rangeMax to 3 so the spells can't land far from him. I place a Pomba 4 units ahead, call AddPontos(1000) to fill the bar, fire the ultimate and run two seconds. Then I assert the pigeon's vidaAtual has dropped below 51. The ice spell prefab also needs a 90° X rotation in the host so the spells fall from the sky. A strict `< 51` fits because the exact damage depends on where the random spells land. I'm assuming the pigeon starts at 51, and the other pigeon tests use 51 as the starting value. A spell landing near the edge of rangeMax can still hit an enemy 4 units away, probably because the explosion has its own radius. I'll confirm that when the test runs.